Several engine test classes each carry their own private copies of the same small builders: a console-log node, a check for whether a text was logged, a wait node, and a linked schematic asset. The copies drift apart, for example in whether the log node ends its chain. There should be one shared definition that every test can use, so that new tests, such as the upcoming screen tests, need not copy them again.

In this test file, which exercises reflection call nodes against a CallTarget component, there is a private Log(text) that builds a UnityConsoleNode with only its text set. There is also a private Logged(text) that loops over Debug.Messages to find a matching text. Other test classes repeat the same helpers with small differences: one Log takes a next index, one forces next = -1, and three Logged copies use LINQ. Wait and Linked are duplicated the same way. I'm moving them onto TestHost as public statics. Log gets next defaulting to -1. I'm pulling Linked out of the Schematic builder, which sets sequential links and then calls it.

Each test file then drops its private copies and adds using static Makinom.Tests.TestHost, so the existing call sites compile unchanged. I should check that a Log(text) with no next argument still behaves here: the default -1 only matters if the node's next field is used or rewritten. The Schematic builder overwrites next anyway. Any file still defining its own Log would clash with the static import and needs checking. The existing tests should pass unchanged, and that is the test to rely on.